The contract scenario test walks through offers with NextOffer but never closes the contract window. Nothing confirms that the "Close contracts" button hides the window before time advances. The test should cover this so a regression in closing the window is caught.

In ContractTests, the scenario script presses NextOffer twice and shows Contract/contract.changer. It then runs 41 and checks Calendar.smonth, Contract/contract.Clist and Contract/contract.cid. The test asserts the output lacks "no button of the scene", so a missing button would already fail it. Closing the window is not exercised, though, and the window's state is never read. I want to press "Close contracts" right after the offers are cycled and then show ContractWindow.

I'll put the close step before "run 41" so the later month and contract checks run with the window closed. That likely mirrors how a player closes the dialog and lets time pass. The new assertion should check that the ContractWindow value starts with "(inactive)", since the show command probably prints that prefix for an inactive object. Checking only the prefix keeps the assertion independent of any extra detail printed after it. The existing assertions on changer, smonth, Clist and cid stay as they are.